Moving a selected track item with the arrow keys works only when no modifier is held. When Shift or Ctrl is down together with an arrow, the item does not move in the expected direction. Arrow nudging should work in the same direction whatever modifiers are pressed.

The key handler computes moveX and moveY from trackctrl.Grapher.DistToRealX/DistToRealY of a multiply factor, then picks the direction by comparing e.KeyData with Keys.Down, Up, Right and Left. KeyData carries the modifier flags OR'd into the key, so Shift+Down is not equal to Keys.Down. When a modifier is held, none of the four branches matches and both offsets stay at their full non-zero values. That gives a diagonal move instead of the intended one. The multiply factor probably depends on modifiers (for a larger step), so modifiers are meant to combine with arrows.

Comparing e.KeyCode instead strips the modifier bits and keeps the existing branches. Adding modifier combinations to each comparison would duplicate logic. A test should press Shift+Down and Ctrl+Left and check for a purely vertical or horizontal move with the correct sign, with Down still negating Y.